After a won duel, the chest simply appears in the lobby's chest slots with no sense of arrival, and the gacha tutorial it triggers can collide with the lobby's greeting popup. The chest should visibly fly into the slots, and the first one should lead into the gacha tutorial in place of the greeting.

Right now UICollectPvP.Collect triggers "ReloadGacha" and FTUEPopup.ReloadOnGacha immediately when AddChests is above zero. I want the chest to be a real object that tweens with DOMove to the gacha buttons' position and only then redraws the slots and starts the tutorial. That makes the collector need a goChest object, so the test scene setup, which builds the lobby through Add calls, also has to create a UICollectPvP. That is the line I'm adding next to UICollectStar. Without it, _instance is probably null in tests and Collect would throw.

The 0.5 s flight means the chest lands after the lobby opens its greeting 0.1 s after load. So the tutorial replaces the greeting instead of racing it. The tests must change too. The FTUE test has to run the boot until a Step exists before checking it is Gacha step 1. The duel test should assert that the FTUE step group is Gacha and that GreetingPopup is closed.